In the opponent-name display, the local holding participant [0]'s hash is called `Opponent`, but it may in fact be the local player. That name is misleading to anyone reading the check. It should be renamed to say what it really holds, with no change in behaviour.

OppoName takes the hash of GetSelf() and the hash of GetConnectedParticipants()[0]. If the two match, it shows participant [1]'s DisplayName; otherwise it shows participant [0]'s. The second local is called `Opponent`, yet the comparison exists because entry [0] might be the player. In the branch where the hashes match it is the player, so the name says the opposite of what it holds. I am renaming it to `firstID` to match `myID`. The comparison and both branches stay the same.

This belongs to a wider naming cleanup. In other files, charToCoodr becomes charToCoord and enPassantToCood becomes enPassantToCoord, so every call site must be updated. The rock* castling locals become rook*, and clor becomes color. Whether comparing GetHashCode values is a sound way to identify participants still needs a look, but I am leaving that logic untouched here. A test only needs to confirm that the same name is shown for either participant order.